Two scene tests sit in the wrong test classes. The card-layout stacking test lives among the deck-builder edit tests, and the GamePlay copy-count test lives there too. Each should sit in the class that covers its scene, so the suites stay easy to find and read.

Right now DeckBuilderEditTests holds CardLayoutStacksCardsBeyondItsColumnsIntoTheLastColumn. That test finds the CardLayoutManager itself through Object.FindObjectOfType, switches to stack mode with Curve overflow and two columns, clicks Canvas/LayoutButton, and expects child counts of 10 and 22. The same class holds the GamePlay copy-count test, which builds its own search prefix string. Neither test concerns deck-builder editing. I'm moving the layout test into TestSceneTests, where it can use that class's Layout accessor in place of the manual lookup. The GamePlay test goes into GameScreensTests, using that class's Search and Deck prefixes. Both accessors probably already exist there, but I still need to confirm that Layout resolves to the same CardLayoutManager instance after "load CardLayout".

The assertions stay exactly as they are. The layout test still pins down that the 12 cards beyond two columns of ten all land in the last column, for 32 cards in total. Test classes may now run in parallel against the engine's shared static System.Random, so I'm also disabling test parallelization at the assembly level.